The test script's `touch` command never ends a touch. After the held frames, the finger simply disappears, with no `TouchPhase.Ended` frame. Code that reacts to a finger lifting, such as tapping to enter a high score on iOS, therefore can't be driven from tests. A touch should finish the way it does on a device.

Today `Run` builds a fresh `Touch` every held frame, with `Began` first and `Stationary` after. It then sends one frame with no touch at all. A real device reports the lift as a frame where the touch is still present with phase `Ended`. Game over is moving to accept an ended touch alongside Return key-up, so the harness has to produce that phase. I'll create one `Touch` up front, set its phase each held frame, and turn the existing let-go frame into the `Ended` frame. That keeps the frame count the same instead of adding an extra frame or a separate release command. With a count of 1, the sequence is simply `Began` then `Ended`.

The catch is that anything checking only `touchCount > 0` or position now sees the touch for one more frame. Movement is probably the case here, which is likely why the ship-position expectation after `touch 100 100 6` needs another look. `Shoot` only reacts to `Began`, so the ending frame shouldn't fire again. Tests should pin down two things: on iOS, one tap at game over enters the score and a second tap restarts; and a right touch fires the chosen weapon exactly once.